The setNumeros coroutine in SilverBall copies the shuffled pool into a local named `num`. That name says nothing about what the array holds, and the sibling games name the same buffer differently (`copia` in one, `num` in another). The local should be renamed so it plainly reads as the shuffled numbers. The name should match across the games, and the method's behaviour should stay exactly as it is.

Right now setNumeros allocates a 90-element int array, yields briefly, and copies `numeros` into it element by element. It then deals four 15-number slices from that copy into `sorted` through `sorted4`, starting at offsets 0, 15, 30 and 45. The same 60 values also go into `bolas`, which the existing comment says is later replaced by the raffle manager's sequence in sortea. The only issue is readability. `num` is easy to confuse with `numeros`, and it hides the fact that this is the shuffled copy the cards are dealt from. ShowBall3 and Farao hold the same buffer under other names, which makes comparing the three harder. So I'm renaming it to `embaralhados` in all three to match the Portuguese naming already used in the code.

This is a pure rename of a method-local variable. I'm not extracting a shared helper, even though the three methods clearly repeat each other. That would be a larger refactor with behavioural risk, and this change should stay a rename. Every use of the local gets updated: the allocation, the copy loop, the four `sorted` slices and the four `bolas` assignments. I'll check that no other reference to it in the method is missed. Indices, bounds and the copy-versus-alias choice stay unchanged. No new test is needed. Any existing check should still find four disjoint sorted cards drawn from the first 60 shuffled numbers, with `bolas` holding those same values.